The equity SIP export code is full of bare integers for its modes: scheduler mode, export mode, CSV file type, order price type and whether to export on non-business days. Readers have to guess what "2", "3" or "0" means, and the comments that explain them can drift from the code. The project already has named enumerations for these settings. The defaults, call-site arguments and comparisons in this file should say which mode they mean by name. Runtime behaviour must not change: every value passed or compared must stay the same.

Today the class-level defaults are plain literals. The scheduler id is 1, export mode 2, file type 1, order price type 2 and holiday export 0. The same style carries into the code. GetEqSIPOrders defaults nHolidayExport to 1, and the only-export path in CreateBulkOrderFile passes nHolidayExport: 1. ExportManagerWise calls UpdateOrdersAddInstallmentsMaintainLogs with nExportMode: 2, which is also that method's default. The MSMQ branch passes nExportMode: 3 when the service is running. The checksum helper tests bReturnSameString == 2 to decide whether to return the row untouched. None of these say what they mean, so a reader has to cross-reference the enumerations by hand.

The project already defines SchedulerMode, ExportMode, CSVStructureType, OrderPriceType and NonBusinessDayExport. My plan is to spell each literal as a cast of the matching member: SchedulerMode.Auto for 1, ExportMode.AUTO for 2, ExportMode.MSMQ for 3, CSVStructureType.Common for 1, OrderPriceType.LTP for 2, and NonBusinessDayExport.NO and YES for 0 and 1. The whole change depends on those mappings being right, so before editing I need to open each enum and confirm the underlying value of every member I use. If one is off, the "cleanup" quietly changes which orders get exported or how they are priced.

I am keeping the int types and casting at each use. I considered two alternatives. One is private const ints in this class, but they would duplicate the enumerations and could drift from them. The other is changing the parameter types of GetEqSIPOrders and UpdateOrdersAddInstallmentsMaintainLogs to the enum types, which reads better. However, GetEqSIPOrders is public and probably called from elsewhere with ints, so that becomes a signature change across the project. That is out of scope for a readability pass. A cast of an enum constant is a compile-time constant, so it is still a legal optional-parameter default in C#.

nBufferValue stays 2 because it reads as a real quantity, not a mode code. The bReturnSameString check needs care. Despite its name it is an int, and comparing it to 2 only makes sense if callers pass the CSV file type there. I believe they do, which would make CSVStructureType.Exchange_Specific the right name. I will check the callers to confirm before committing to that name, since a wrong label would mislead more than the bare number does.

The comment in ExportManagerWise says the export mode is "fixed at 2". It should say AUTO so the text matches the code. The comment in the MSMQ branch still refers to "mode 3". It remains accurate next to ExportMode.MSMQ, so I can leave it or tidy it.

For tests, the main thing to pin down is that nothing changes numerically. Small assertions that (int)SchedulerMode.Auto is 1, (int)ExportMode.AUTO is 2, (int)ExportMode.MSMQ is 3, (int)CSVStructureType.Common is 1, (int)CSVStructureType.Exchange_Specific is 2, (int)OrderPriceType.LTP is 2, and NonBusinessDayExport NO and YES are 0 and 1 would catch anyone renumbering the enums later. Beyond that, an existing export run in both AUTO and MSMQ modes should still produce the same file contents and log updates as before. That includes an exchange-specific file type still skipping the checksum suffix.